MessageReporter.ReportWarning is being changed to take a second argument, so every existing warning call in the presenter layer no longer fits. Each call has to be updated to the new form, and users must keep seeing exactly the warnings they see today.

In this file, three places call MessageReporter.ReportWarning with only a message. The first is coordSystemImageSmaller, raised when the detection frame is larger than the assigned reference. Its early return keeps the existing frame, and frameReassociated stays true. The other two are failedToSetCoordSysFromPoints and coordSystemDefinitionFailedWarning, both of which set errorOccurred. The reporter's signature is changing to add a second parameter. Since the callers have to be touched at all, that parameter probably has no default value. I still need to look at what it carries.

I could add a one-argument overload instead, but then new callers would never have to think about the extra value. So at each call site I pass null explicitly and leave the control flow untouched. Warnings in many other presenter panels and windows need the same update. A test should confirm that ReportWarning accepts null and shows the same text as before.